The column property sheet no longer builds against the shared property-sheet enums. Its DefaultValue attributes still refer to members such as BooleanEnum.DefaultValue, BooleanEnum.True, TextAlignEnum.DefaultValue, DateTimeFormatEnum.DefaultValue, DockAreaEnum.DefaultValue, DataMapTypeEnum.DefaultValue and ImageMapTypeEnum.DefaultValue, and those names do not exist. Please bring the column properties in line with the enum definitions so the project compiles again. The property grid should then show the same "unchanged" defaults as before, and the doc comments should name the members actually used.

ColumnProperties describes each column setting for the property grid using attributes: DisplayName, Category, Description, PropertyOrder and DefaultValue. Several of the DefaultValue attributes name enum members that the enum definitions do not have. BooleanEnum defines FalseString = 0, TrueString = 1 and [Default] = 2. TextAlignEnum, DateTimeFormatEnum and DockAreaEnum each start with [Default]. DataMapTypeEnum and ImageMapTypeEnum start with None and have no default member at all. So every reference to .DefaultValue, and the reference to BooleanEnum.True on AutoCopyAttachFile, fails to compile. The same problem shows up in the sibling property classes, where BooleanEnum.False is used on ReadOnly and ImeMode. Those become FalseString alongside this file.

The easy shortcut would be to add alias members named DefaultValue, True and False to the enums. I don't want that. True and False are VB keywords and could only be used as bracketed names. More importantly, the enum converter lists every member name in the grid's dropdown, so aliases would put duplicate choices in front of users. The enums already carry the names the grid should show. The fix is to point the attributes at those names, not to change the enums to fit stale references.

For BooleanEnum, TextAlignEnum, DateTimeFormatEnum and DockAreaEnum the mapping is direct: DefaultValue becomes [Default]. BooleanEnum.True becomes TrueString. The data and image map enums have no "default" concept, so the natural value is None. It is the first member and means "no dictionary". That is probably what the old default meant too, but I should confirm with whoever reads the saved column settings that None is the intended neutral state. The doc comments on ImeMode and on the attachment pair name the members explicitly, so they have to change in the same pass or they will describe values that do not exist.

One thing DefaultValue does not do is initialise anything. These are auto-properties, so a new ColumnProperties starts every enum property at 0. For BooleanEnum that is FalseString, not [Default] (2). For AutoCopyAttachFile it is FalseString, not TrueString. Unless a constructor or loader sets these values, the grid will show those properties in bold as modified from the start, and Reset would move them to a value the instance never had. The attributes as they stand did not address this either. It still needs a look at whatever builds ColumnProperties, but it is separate from getting the build working.

PropertyOrder is unaffected. AutoCopyAttachFile and AutoDeleteAttachFile both stay at 8.3, and the comment correctly says the order number does not decide which comes first. The new PropertySorter breaks ties by ordinal name, so the copy flag ends up above the delete flag. I will leave the comment wording about the shared order as it is.

A test should use reflection over ColumnProperties. For each property with a DefaultValueAttribute whose type is an enum, it should assert that the attribute's value has the property's own type and is a defined member of that enum. That check would have caught every one of these references. It should also pin the specific expectations: ImeMode, ShowInRecordGrid and AutoDeleteAttachFile default to BooleanEnum.Default; AutoCopyAttachFile defaults to TrueString; TextAlign, TextAlignFixed, DateTimeFormat and DockArea default to their [Default] members; DataMapType and ImageMapType default to None. The same reflection check should run over the other property classes that use FalseString.